Three window problems need fixing. Dragging the right or bottom edge can shrink the window below its minimum size. Going fullscreen from a maximized window loses the window's state: leaving fullscreen should bring the window back maximized, and restoring it afterwards should give back the normal size and position it had before. Under Mono on X11, the pointer never hides in fullscreen, which spoils playback.

Edge drags should stop at the minimum size. Fullscreen should round-trip both the maximized state and the normal bounds. The pointer should really disappear over the fullscreen window and come back when it moves.

Today `timerRight_Tick` and `timerDown_Tick` set `Width` and `Height` to the old size plus the cursor's travel, with no lower bound. A long drag inward asks for a size below `MinimumSize`. The setter probably clamps that on some platforms, but I don't want to depend on that. Clamping with `Math.Max` against `MinimumSize.Width` and `MinimumSize.Height` makes the drag stop at the minimum everywhere. It also keeps the tick handlers from fighting the platform over the value.

`fullscreen()` saves `Location`, `Width` and `Height` as they are now. When the window is maximized, those are the maximized bounds, not the normal ones. It then sets `Bounds` to the screen while `WindowState` is still `Maximized`, which probably doesn't take cleanly. On the way out it writes the saved maximized rectangle back as plain bounds, so the window ends up neither maximized nor at its old normal size. My fix saves `Bounds` when the state is `Normal` and `RestoreBounds` otherwise. It then switches to `Normal` before covering the screen. On leaving, I first put the normal rectangle back, and only then maximize. Doing it in that order means `RestoreBounds` holds the right rectangle for a later restore.

To decide whether to maximize again, I check `tabsControl.maxState == TabsControl.ButtonState.ACTIVE` instead of keeping a separate flag. The tab bar's maximize button is what the user actually toggles. Keying off it keeps the button and the window state in agreement, and avoids a second copy of the same fact that could drift.

`showPointer` calls `Cursor.Show` and `Cursor.Hide`, which do nothing under Mono on X11. Instead, I set the form's own `Cursor` to a transparent cursor when hiding and to `Cursors.Default` when showing. Shipping a cursor file would be one option, but building it in memory avoids a resource. It is a 32x32 1-bit .cur whose mask leaves every pixel transparent, 326 bytes in total, loaded from a `MemoryStream` and cached lazily in `myCursor`.

A few things still need a look: that `myCursor` exists as a field, that `System.IO` is imported, and that child controls such as the video surface don't set their own cursor and so inherit the form's. Since the form covers the whole screen in fullscreen, a form-level cursor is enough there. Another small gain is that the old `Hide` and `Show` calls were counted, and the `showMouse` guard was what kept them balanced. A plain assignment has no such counter to get out of step.

The test should pin down the round trip. It maximizes with the tab bar's button, enters fullscreen, and expects `Normal` state with bounds equal to the screen. It then leaves fullscreen through the menu item and expects `Maximized` again. Finally it restores through the button and expects the original starting bounds. That last check would fail against today's code, because the saved size was the maximized one. It needs a window manager running so the maximize really happens.